The factories and claim code refer to the common code groups by names the shared enum does not define. Examples are singular names like CancerSharingType and numbered Korean labels like _08해당과목. Those names should resolve to the existing code groups so the callers compile and map to the same values.

The enum in NorlaDor.Alromex.Checkup2.Common lists each code group once, under a plural name such as CancerSharingTypes, CheckupContentTypes, SamFileDataTypes or NoticeReceptionTypes. The factories use other spellings. Some are singular forms like CheckupResultStatusType, and CheckupStatus refers to CheckupStatusTypes. Others are numbered Korean labels like _09SAM파일의항목분류 and _11비용분류, the last meaning CheckupBillTypes. Because of this, those references don't resolve.

Renaming the existing members would break every current caller, and a separate lookup would duplicate the group identities. So I'll give each caller name its own enum member whose value is set equal to the existing plural member. Both names then share one underlying value. Everything that switches on or stores the group value keeps working. One edge case matters: ToString and Enum.GetName on an aliased value may return either name, so code that relies on names needs a look. A test should check that each alias equals its target, for example that _11비용분류 equals CheckupBillTypes.